The test host only prints what the extension itself logs. Anything written to the host model's own logger, including the server's start lines, never reaches the console. The host console should also show the host logger's messages, so a user can see the server come up.

Right now the host builds a DynamoModel with CLIMode set from the --cli option. Through Print it echoes each ILogMessage the extension emits, as the level in brackets followed by the text. The model has its own Logger, but nothing subscribes to it. The server probably writes its start lines there, so they vanish and the console looks silent even when startup works. The fix is to subscribe to model.Logger.MessageLogged right after the model is created and write each message with a "[host log]" prefix. That keeps host-log output apart from extension output, which Print tags by level instead.

Subscribing right away matters, before Startup or Loaded can run, so that early start lines are caught. The header comment also needs updating to say the host's logger is printed too. A test should check that a message logged on model.Logger shows up on stdout with that prefix.